The reservation list's lines pane names a reservation's lines by the wrong kind. A line booked as a flight, insurance or transfer on the Uçak card shows up under some other kind's name. Cards made on the hotel list are also stored or looked up with the wrong kind, so they can go missing where hotels are offered. Every place that uses a product kind should agree with the stored codes. A card's kind is hotel 0, product 1 or activity/golf 2. A reservation line's service type is 1 hotel, 2 flight, 3 insurance or 4 transfer. The pane should read Hotel, Flight, Insurance, Transfer.

Today `ProductType` numbers its members one after another from `Hotel = 1`. That gives Transfer 2, Activity 3, Product 4, Flight 7 and Insurance 8. The stored data does not use those numbers. `Hotel.IsProduct` holds 0, 1 or 2 for hotel, product or golf activity. `ReservationOperatorServiceEdit` writes service types 2, 3 and 4 for flight, insurance and transfer. So any cast between the enum and a stored byte lands on the wrong name. It also explains why the contract list's golf filter compares `IsProduct` against `ProductType.Golf`: under the current numbering Golf is one of the two members that mean golf, but it can never equal a stored code.

I could translate codes at each use site. It is simpler and less fragile to give the enum explicit values that match the store. Then every cast means the stored code. The contract list's filter then compares against `Activity` (2), because `Golf` stays a screen kind. One catch is that Flight and Activity both become 2. Anything that formats a value of 2 by enum name is therefore ambiguous. Service type 1 should read as a hotel, not as Product. So the lines pane's naming probably has to map service types explicitly, and I still need to check how it does that. Other screens that cast `ProductType` to or from stored bytes also need checking.

The test should create a reservation for operator TUI with a hotel line (service type 1). It adds flight, insurance and transfer lines (2, 3, 4) and saves the reservation with the session's authority. Then it opens the list filtered on TUI and focuses the first row. It asserts that the lines pane's `collServiceType` column reads exactly "Hotel", "Flight", "Insurance", "Transfer" in that order.